Every repository's HandleSqlException compares SqlException numbers and states against bare literals: 50000 for procedure-raised errors, state 1 for validation and state 2 for concurrency. The convention between the stored procedures and the data layer is hard to read and easy to get wrong. Give these codes names that live in one place.

Today this handler checks ex.Number against 50000, the number SQL Server assigns to RAISERROR calls made with a message string. It then switches on ex.State. State 1 splits the message on ':' and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Anything else drops to the default branch. The same literals repeat in many repositories, so the meaning sits only in comments, and a typo in one copy would go unnoticed. I'm adding named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be const, because case labels need compile-time constants. A static readonly field would not compile as a case label.

The values must stay exactly 50000, 1 and 2 so behaviour does not change. That includes the known weakness where a message with no colon throws IndexOutOfRangeException. Each repository's handler gets the same substitution. A test should check that state 1 still maps to the validation exception and state 2 to the concurrency one.